Journal header info objects in the LA namespace can't be built from the ledger reader. GetHPInfo asks for an instance made from a SafeDataReader, but nothing fills it from that reader, and the period field starts out as Nothing. Headers should load fully from a data row, and their text fields should never be Nothing.

GetHPInfo returns New HPInfo(dr), but the class has no constructor that takes a SafeDataReader, so that call has nothing to bind to. The fill logic is probably the Fetch routine in the Data Access region, and nothing runs it. A second problem is that _period is declared without New. Setting its text during the fill, as JInfo does with _period.Text, would hit a null SmartPeriod. The string fields (_jrnalType, _jrnalSrce, _treference, _inUseFlag, _holdOpId) also start as Nothing, so any property read before the fill, or any column left unset, hands Nothing to callers.

I'll add a private constructor that takes the reader and calls Fetch, which keeps GetHPInfo as the only way in. I'll also create _period with New and default the strings to String.Empty. This matches what JInfo, LQ and the journal line class are getting, so the read-only info types stay consistent. JInfo's Fetch also swaps DEBIT and CREDIT, so HPInfo's Fetch needs a look for the same mistake. A test should confirm that GetHPInfo loads the period, journal number, debit and credit into the right fields, and that a header with blank columns returns empty strings rather than Nothing.